Point plots ("Pontos") do not behave like the other linear plots. Setting up the world rectangle for a point plot can misbehave, and the data points are not placed at the pixel that the plot's own world-to-pixel scale gives, so they appear in the wrong spot. Separately, parallelograms in the area plots come out with the wrong height whenever the x and y scales differ. They are drawn to the horizontal scale instead of the vertical one. I want point plots to work like linear plots and parallelograms to be drawn true to the y scale.

Several places in this graphics code decide how to treat a plot by comparing `kit.strTipo` against a hand-kept set of type names. The linear family is "Linear", "MultiLinear", "SegmentosRetas", "SegmentosRetasCoresDiferentes", "PotencialBezier" and "Histograma", plus "PapelLinear" in one spot. "Pontos" is missing from all of them. So at the top of the world-rectangle adjustment, `bTipos4Primeiros` is false for a point plot. Since a point plot is not any of the log types either, none of the adjustment branches probably fits it. My guess is that this can leave the adjustment spinning or returning a useless rectangle. I will treat a hang as possible and have the test guard against it.

In `Converte`, the linear world-to-pixel mapping applies only to "Linear", "MultiLinear" and "PotencialBezier". A "Pontos" plot skips that branch. Unless one of the later branches happens to handle it, `ptrSistemaGrafico` keeps its initial `new PointF()`, so the markers land somewhere unrelated to their data. The check near line 1896 that builds `b1` has the same gap, so that code path also treats point plots as foreign.

The fix I choose is to add "Pontos" to these three existing linear-type checks and not to give point plots a branch of their own. A point plot is a linear x–y plot that simply draws no connecting line. The existing linear mapping uses `retPlot.Left + (x - retrMundo.Left) * Width` and `retPlot.Bottom - (y - retrMundo.Top) * Height`, and that is exactly what point plots need. A separate branch would copy that formula and drift over time. The other type lists in the file still need a look to see whether any of them should also include "Pontos". I am limiting this work to the adjustment, the conversion and the `b1` check.

The parallelogram code is a separate bug with the same theme. In both the fill routine and the routine that returns the four vertices, corner 2's vertical offset is `col * kit.sizerConverteMundoParaPixel.Width`. That uses the horizontal pixels-per-unit for a vertical distance, while the horizontal parts correctly use Width. The bug only shows when the world rectangle's aspect ratio differs from the plot rectangle's, which is probably why nobody noticed it. The fix is to use `.Height` in both places so the drawn shape and the returned vertices stay consistent. I am keeping the `+` sign and the integer casts as they are. The orientation of the shape is a separate question, and only its height is in error.

The existing test must be reshaped to check positions and not just count colours. For both "Linear" and "Pontos", I will reset `retrMundo` and run `AjustaRetrMundo` on a background thread joined with a timeout, so a hang fails the test instead of stalling the suite. Then I will draw, rebuild `retPlot` and `sizerConverteMundoParaPixel` from `fonteBase.Height` the same way the drawing does, and convert a data point. The pixel at that point should be red. I am moving the second point off the fitted line to (1, 4). That way the red pixel proves the marker was drawn there, rather than the fitted line passing through it.

For the parallelogram, the test should use a world of 8 by 4 on a square 480 bitmap, so the two scales clearly differ. With a = 4, b = 3 and theta = π/3, it should count the rows that contain green. That count should equal 3·sin(π/3) times the vertical pixel scale (480 − 5·incr)/4, within two pixels for rounding. Under the old Width scale the count would come out noticeably different, so the test pins the fix.